The iPad reporting service lets operators start work on one production task at a time. On the shop floor they need to start several tasks together in one action, with a single text result returned to them. Starting each task separately is slow and easy to get wrong.

The iPad report service interface in IPadReport.IServices exposes per-task operations that take a JObject of parameters, such as ProcessReportServices, which returns a ProductionAct. It has no operation for starting several tasks at once. I am adding BatchProcessStart(JObject paramaters), which returns Task<string>, so the result can carry a plain status or message back to the client. I keep the JObject input because it matches the interface's existing methods. A typed request model would cost a new class for something the callers already send as JSON.

The interface no longer needs the IPadReport.ViewModels namespace, and it now imports Fendevo.NetCore.O3App.Shared. The sibling interfaces and repositories get the same using cleanup. The implementing service, and probably its repository, the controller endpoint and the other files that implement this interface, still need the method, and I will check each of them. Tests should cover an empty task list, a mix of valid and invalid tasks, and what the returned string says when part of the batch fails.